The course upgrade panel reaches its collaborators in two hard-wired ways. It subscribes to feature changes straight on `GameManager.Instance.FeatureSettings`. It finds the course management menu through `UIManager.Instance.GetMenu<CourseManagementMenu>()`.

Other UI code is moving to game-level access points for both: a shared handle on the feature settings, and a core lookup that returns a loaded menu by its type name. This panel should use those too, so all callers reach the same settings and menus the same way.

Nothing visible should change. Feature toggles must still reach the panel, and finishing an upgrade must still refresh the course panel.

Today the panel's `Awake` caches `GameManager.Instance.FeatureSettings` into `_featureSettings`, then hooks `OnFeatureChanged` on that same object. `OnDestroy` unhooks it the same way. There are three places that need the course management menu: the path that opens the upgrade info and the two DOTween `OnComplete` callbacks that run after an upgrade animation. Each asks `UIManager.Instance.GetMenu<CourseManagementMenu>()` for it and then uses it to reach `CourseManagementSlidingPanel` or call `RefreshCoursePanel`. The change is about where these lookups go, not about what they do.

For the feature events I will subscribe and unsubscribe through `Game.VersionOverrideSystem`. It is a static property that returns `GameManager.Instance.FeatureSettings`, so the event source is the same object and the pairing of `+=` and `-=` stays symmetric. I leave the `_featureSettings` assignment as it is, since it only reads the value.

For the menu I will use `BELLENO.Core.UIStackManager.Instance["CourseManagementMenu"]` and cast the result with `as CourseManagementMenu`. That indexer scans every `MonoBehaviour`, inactive ones included, and returns the first whose runtime type name equals the string exactly. If none matches, it returns null.

This brings a few edge cases:
- A hidden menu is still found.
- A subclass with a different type name is not found.
- If nothing matches, the `as` cast yields null and the next dereference throws. The existing comment already warns about this.
- Each call scans the scene. That happens only on a button path and in animation completions, so it is probably acceptable, but it deserves a look if the panel is used more often.

The string literal has to match the class name exactly. If the class is ever renamed, all three call sites must follow.

Tests should check three things:
- Toggling a feature still invokes `OnFeatureChanged` on a live panel, and stops after the panel is destroyed.
- Completing an upgrade animation calls `RefreshCoursePanel` on the loaded course management menu, even while that menu's GameObject is inactive.
- When the timelapse panel is in its slide-interpolate mode, the upgrade panel still stays closed and `_focusingUpgradeButtons` is unchanged.